When a client at one host address already holds an open event-status stream (for example "monitor"), a second stream it opens from that address (for example "monitordiff") connects and gets its first snapshot. After that it never receives another update. Users who run both views from the same machine, or who reconnect, get a stream that looks alive but stays silent. A later stream from a known address should get status changes just like the first one.

Today the monitor and monitordiff handlers build a StreamWriterResponse and, under the lock on Clients, add a new ClientInfo only if the host address is not yet a key. If TryGetValue finds an entry, the new response is returned to the caller but is stored nowhere. The push path probably walks Clients and writes to the responses each entry holds, so this orphaned stream only ever carries its initial content. The existing comment even states this behaviour. The fix I want stays within the keying by address, since other code probably relies on one entry per address. In the else branch I assign the new response to the existing entry: MonitorStreamResponse for monitor, MonitorDiffStreamResponse for monitordiff. That lets one address carry one stream of each kind at once, and a newer stream of a kind takes the place of an older one. I also rewrite the comment to say so. I leave the entry's user name, content type and IncludeTimestamp value alone. Whether those should follow the new request, and whether the older replaced stream needs closing, still needs a look.

The test opens monitor and then monitordiff, both from the loopback address. It reads each stream until the initial FaceDetection line, posts a face-detect event to the stub broadcast topic, and checks that the diff stream delivers FaceDetection=True before the read timeout.